The replay probe's edge-case gates still use names tied to an old milestone label, "Task 12" or "T12". Fields, helpers, the coroutine and the log hooks all carry a t12 prefix that says nothing about what they hold. Examples are t12Spawned, SpawnT12Car, t12Errors and t12DeactivatedDirector. Anyone reading or extending the refusal, lifecycle, parking, prop and rollback checks has to know that history to follow the code. Give these members names that describe their purpose. Keep the checks' behaviour and their reported results exactly as they are now.

The parking-and-teleport gate is an iterator with a state machine. In state 1 it records the buffer's next frame, calls probe.SpawnT12Car with the second-car template at (9, 0, 6), and waits for that car to get a slot. Later, before the check is reported, it passes the car to DestroyTracked along with the list probe.t12Spawned. The helper name and the list name both come from the milestone tag and not from their role. The helper spawns a car and tracks it so it can be cleaned up, and the list holds spawned objects awaiting cleanup.

This is a rename across several files. The probe's fields change as well: the error and warning counters, the home pose, the scratch and disabled directors, the deactivated director host, the throwing repair handler and the Photon flags. So do the log hook methods, the routine and gate coroutines, and the section-restore call in teardown. In this file only two references change. SpawnT12Car becomes SpawnTrackedCar and t12Spawned becomes spawnedObjects, which matches the declaration elsewhere.

I am leaving the check ids alone, such as "replay-t12-no-console-errors". Any saved reports, or anything that compares against them, probably key on those strings, so renaming them would change results and not just code. The public RunTask12 entry point stays too, because callers may use it by name. Every reference to the renamed members still needs a look in the files not open here, or the build breaks. No behaviour should change. The test is that the full edge-case run still compiles and reports the same checks with the same pass or fail results. In particular, the second car must still be added to and then removed from the tracked list, so that cleanup leaves no stray car behind.